When an MTT tournament finishes, the lobby should not be shown for it. Today a completed tournament is not recognised, so its lobby still opens, the MTT button stays enabled and stale tournament entries remain. Finished tournaments should be handled the same way cancelled ones already are.

In InitiateNewTourney the code compares model.MttStatus.Status, trimmed and upper-cased, against "COMPELETED" or "CANCELLED". On a match it logs the status, disables btnMTT and, going by the comment, leaves the room, clears every open tournament entry and restores paging. The first literal is misspelled. A real completed status is probably "COMPLETED", so it never matches, and only cancelled tournaments get this cleanup. Correcting the spelling to "COMPLETED" is the smallest fix and keeps the existing Trim/ToUpper handling. Accepting both spellings would only keep the typo alive, unless the server really sends the misspelled form. I still need to check that.

A test should feed statuses like "Completed", " completed " and "CANCELLED" and confirm that btnMTT ends up disabled and the entries are cleared. It should also confirm that a running status such as "REGISTERING" is not caught. I should search the project for the same misspelled literal elsewhere.